The build-sequence code that dedupes excluded file types and records assembly requirements uses misleading local names. A list of unique extensions is called `unity`, and the assembly loop uses `i` for the total count and `c` for the running index. These names make the code harder to read and invite mistakes. Rename them so they say what they hold, with no change in behaviour.

In the warning branch, a list named `unity` collects each excluded file type once, keeping the order in which it first appears. A StringBuilder then joins the entries with ", ". The name suggests something to do with the engine, not a set of unique extensions, so I'll call it `uniqueTypes`. In the assembly loop, `i` holds `Context.BuildAssemblies.AssemblyCount` and `c` is the counter passed to `Context.Progress.SetCurrentProgress( i, c )` and incremented after each entry. Using `i` for a total is backwards from the usual convention. It is also easy to confuse with the loop variable `i` in the join loop of the other method. I'll rename them `total` and `index`.

This is a pure rename. The argument order to `SetCurrentProgress` stays total-then-index. The increment still comes after the call. The join loop's `i < uniqueTypes.Count - 1` separator condition keeps the same bounds. I'm deliberately not swapping the manual loops for `Distinct` or `string.Join`: that would be a behavioural refactor hidden inside a naming cleanup. I'll check that no other reference to the old names in these methods is left behind. A test should confirm that [".txt", ".txt", ".md"] still produces ".txt, .md", and that progress is reported with the total first and a zero-based index rising per assembly.